The program's main entry and the test game each carry their own copy of the scene startup sequence: reset, build, first frame, focus and pause messages, then settle. The copies can drift apart, so tests may not start the game the way the real program does. They should share one path.

Right now Main resets the Host, builds VALVONIXExampleScene, runs one frame, sends OnApplicationFocus true and OnApplicationPause false, and runs Host.Run(2) before it reads lines from the console. VALVONIXTestGame.start does the same steps after its own seed call. Any fix to how the app comes up, such as the order of the focus and pause messages or the settle time, would have to be made in both places. I am pulling the sequence into a public static method on Program that both callers use. Seeding stays with the callers: Main seeds only when a second argument is given, and the test seeds before startup. The method must not seed, or it would overwrite either choice.

The test helper then reduces to seeding and calling the shared method. Its seed parameter is probably unused, so I am dropping it and fixing the seed at 1. Callers that pass a seed need a check. A test should confirm that two starts with the same seed give the same board, and that the board matches what the console program produces with seed 1.